Audit entries written by the supply management pages repeat their details: a company name, for example, shows up twice in the logged event data. They also aren't tied to a supplies module. Each detail should appear once, and each entry should carry the supplies module, so the audit log reads cleanly and can be filtered by module.

Right now `Audit` builds an `AuditLogInformation` with the raw `details` array in `InformationDetails` and a comma-joined copy in `InformationDetail`. The doc comment says the details fill the message after the user, and the array probably serves that purpose. The audit manager probably also writes `InformationDetail` into the event data, which would explain the repeat. I'll stop setting the joined string and keep the array. Dropping the array instead would probably lose the message filling the comment describes. The `_logSourceName` stays "SuppliesManagement". The module id is probably resolved by matching that name against `ProgramModules`, but the seed only has LogIn, Record, MatchingManagement and Statistics. So the seed data also needs a "SuppliesManagement" module. I should still check how the lookup behaves when no module matches.

The test should select a supplier row in `SupplyBasedataComponent` so an audit entry gets written. It should then find the single entry whose `EventData` contains the company name and check that the name occurs exactly once. Finally, it should check that the entry's `ModuleId` equals the id of the seeded "SuppliesManagement" module.